The setup wizard does not build: the rescan dialog's button handler calls the detection page's rescan in a form the compiler rejects as a statement. Navigation codes are also passed around as bare shared values. The wizard should compile, and its menu states should have readable names.

In the wizard activity, the rescan dialog's click lambda sets ContentPager back to item 0. It then fetches page 0 from the WizardContentStatePagerAdapter as a DetectionFragment and calls HandleRescan. The whole call sits inside one extra pair of parentheses, so the statement is a parenthesized expression, not an invocation, and C# rejects it. I only need to drop that outer pair. The casts and the order stay as they are: pager reset first, then HandleRescan with this and EventArgs.Empty. If the page is not a DetectionFragment, the as-cast yields null and the call would throw; that is worth a later look.

Alongside this, the activity has CurrentNavCode but no named values for it. I am adding const int aliases for the done, prev/next and back-only states, taken from Constants.WizNavDone, WizNavPrevNext and WizNavBack. Constants, rather than read-only fields, keep them usable in switch labels. The detection fragment gets matching NAV_MODE names for what it passes to WizardActivity.MenuChange. Other callers that still use raw Constants values probably need a look. A check should confirm that the project builds and that the dialog's button returns to page 0 and starts a rescan.